When building the puzzle save request, the code crashes with a null reference if the user proxy's cached puzzle-load data has not been set yet. The save request should still be built and sent in that case, without a crash. The cached state should stay in sync whenever it exists.

In this region of PuzzleDataManager, the code builds a PuzzleSaveRequestParam for saveApi and sets its status to -1. It then copies that status and the request's data onto StaticMonoBehaviour<UserDataManager>.instance.Proxy.PuzzleLoad, and afterwards packs the params into the data dictionary under the lowercased API name. The copy assumes PuzzleLoad is always populated. It probably stays null until a puzzle load response has been received, for example on a fresh account or when a save happens before any load. Then the first assignment throws, and the save entry never gets packed.

The smallest fix is to guard the two assignments with a null check on PuzzleLoad. I won't create a new PuzzleLoad object here. Building a fake cached load from a save request could hide the fact that no real load happened, and other code may read PuzzleLoad. The request is still packed the same way in both cases. A test should run this path with PuzzleLoad null and confirm there's no exception and the data dictionary still holds the save params. With PuzzleLoad present, it should confirm status -1 and the data are still copied.